When a copy into the target fails, the sync's deletion pass can delete target files that still exist in the source. For example, if b.txt fails to copy, c.txt in the target gets treated as extra. Relative paths are also cut in a way that probably breaks when the root is a drive root such as "E:\". Deletion should remove only entries that are really absent from the source, whatever copies failed earlier. Drive roots should work as sync roots.

CompareFiles walks the sorted source and target lists like a merge. A target entry that equals the current source entry advances y. Anything else is deleted. The doc comment admits this relies on every source file already being in the target. That breaks when a copy fails. With a.txt, b.txt and c.txt in the source and b.txt missing from the target, target c.txt is compared against source b.txt, fails to match and is deleted. The folder walk has the same flaw. I'll look up the target's rebuilt source path with sourceFiles.IndexOf(..., y) and set y to the hit plus one. A miss means the entry is truly absent from the source. Since both lists share the same order, searching from y keeps the walk forward-only. The cost is a linear scan per entry, which I accept. A plain set lookup would also work, but it throws away the ordering the method is built around.

Relative names are currently cut with Path.GetDirectoryName(root).Length + 1. For a drive root like "E:\" this probably yields null. The entry point already forces a trailing separator, so cutting by the root's own length gives the same relative name and works for drive roots. I'll use it here, in the empty-folder creation and its log message, and update both comments.

For tests, I'll build a target where a folder named b.txt blocks that copy and a file named e blocks folder e. The checks are that d.txt is reported for deletion, c.txt is not, and folder f still gets created. I'll also extend the too-long-path test to a subfolder. Separately, I'll pin that a checksum mismatch on every attempt logs "Checksum error" three times and finishes with "synchronized with some errors!".